When a level change goes wrong (for example the splash never fades, or a mini-game's back button lands in the wrong place), the log shows nothing about where the transition stopped. Level transitions should report each lifecycle stage, with the level names involved, so a stalled or out-of-order transition can be traced from the console alone.

LevelsManager already moves through four stages and raises an event at each one. StartMove raises OnLevelStartEnding. OnLoadingWasShown raises OnLevelEnding once the loading screen is up. The loaded step raises OnLevelLoaded with CurLevel. OnLoadingWasHidden raises OnLevelLoadedAndFadeWasHiden. Each event is raised only when it has subscribers, so with none attached nothing shows that a stage was reached. I want one Debug.Log per stage, just before the event fires, so every stage leaves a trace whether or not anything listens.

Logging here at the source is better than logging in each subscriber, because the subscribers vary and some stages may have none. At start CurLevel can be null, on the first load from the splash, so that line prints "?" in its place and gives the target from levelToLoad. By the time OnLevelLoaded fires, CurLevel is probably set, so I use it directly. The tests that subscribe to all four events should pin the order: StartEnding, then Ending with the loading screen fully shown, then Loaded with the level name, then FadeHidden.